The AddInsViewModel keeps an Application reference and exposes Id and Version properties that nothing appears to use. This dead state clutters the view model and makes its real responsibilities harder to see. Strip the unused members and keep the existing add-in loading behaviour unchanged.

Right now AddInsViewModel's constructor takes an Application, a Host, a Guid and a version string. It stores the application in a private readonly field and assigns the Guid and string to the public Id and Version properties. Then it builds the "Pipeline" path and runs AddInStore.Update. As far as I can tell, only host and Addins are really used. The app field is never read, and Id and Version look unreferenced. The same dead members also sit in the Connect variant of the view model, so I'm cleaning up both in step.

I'll remove the field, the two properties and their assignments. I'll keep the constructor signature as it is so no callers break. Trimming the parameters would mean touching every construction site, and that's a separate decision. Before I delete Id and Version, I still need to check XAML bindings and other files, since a binding would fail silently instead of breaking the build. A test should confirm the view model still builds the Pipeline root, reports AddInStore warnings, and fills Addins the same way.